In the code that builds old and new display values for multi-entity changes, the looked-up entity data sits in variables named itemData1 and itemData2. These numbered names don't say which side of the change each belongs to, so the code is harder to read and maintain. The names should state plainly whether they hold old or new item data. Behaviour stays the same.

The two loops fill changeInfo.OldDisplayValue and changeInfo.NewDisplayValue. For each item, when element.MultiEntityValue.DataRef is set and has an EntityDisplayFieldName, they call GetEntityData(session, DataRef, item, false) and append the field named by EntityDisplayFieldName. Otherwise they append item.ToString(). The result goes into a local called itemData1 in the first loop and itemData2 in the second. The numbers suggest ordering or a link between the two, and a reader has to check which loop feeds which property. I'll name them oldItemData and newItemData to match OldDisplayValue and NewDisplayValue.

I'm keeping this a rename only. Pulling the two near-identical blocks into a shared helper is tempting, but it changes the structure, and that isn't the goal here. Each variable is scoped to its own block, so nothing outside the blocks refers to it and nothing else needs updating. The calls, the null and empty checks, and the ToString fallback all stay as they are, so no new test is needed. Existing tests for change display values should still pass unchanged.